AbortTransaction in UndoManager only throws away the operations marked since the matching BeginTransaction. Any edits or adds made inside the aborted transaction stay in the objects. After an abort, an edited item keeps its new value and an added item stays in its owner. Aborting should instead roll those changes back, newest first, and still record nothing, so a cancelled action leaves the data as it was before.

Right now AbortTransaction pops the innermost mark off _OpenMarks and calls RemoveRange to cut _Current.Operations back to that mark. It never touches the objects. Because of the marking rule (an edit is marked before the change, an add after it), those operations already hold what undoing needs. So before cutting the list, I walk it from the last index down to mark and call Undo on each one. Going last-first matters: a later edit of an object added in the same transaction has to be undone before the add is undone. I undo only the operations from mark upward. When the abort is nested, the outer transaction's earlier operations stay in place and stay recorded. If _OpenMarks is empty, the method still returns early and does nothing.

Undoing an add now unlinks the entity. The entity code probably needs a look so selection cleanup happens through Invalidate rather than in Unlink. The existing test expected the edited value to survive the abort. It should now check that the value returns to 1, that an item added inside the aborted transaction leaves its owner list, and that CanUndo is still false afterwards.